The PDF core refers to helper types whose names say nothing about what they do. The document parser is called ReferenceDictionary, the save-time writer state is StoreManager, and the indirect-object interface is ToolboxEditor. Others are GroupProvider for page coordinate maths, OptionsToken for Flate compression and AddinInvoker for a raw, unescaped string object. Anyone reading the save or load path has to open each type to learn its role. I want these types, and similar ones in the TIFF reader, renamed to plain names that describe their job. Behaviour and output must stay exactly the same.

Right now the file that loads and saves a document depends on several types with misleading names. The load paths, the encryption probes and the internal ToggleDrive accessor all build or return a ReferenceDictionary, which is really the document parser; they call FreeXmlFile on it and fall back to a second parse from the saved position. The save paths create a StoreManager that carries the object counter, the output stream and the security handler. They collect a Dictionary keyed by ToolboxEditor, the interface every indirect object implements, and then call AssignObjectNumber and Write on each. Content and cross-reference streams go through OptionsToken.CheckQueue before getting a FlateDecode filter. GroupProvider.SplitPage maps crop points through the page's rotation. The trailer ID entries are built as AddinInvoker objects.

None of these names tells a reader what the type does, and that is the whole problem. There is no bug to fix, but the serialization code is hard to follow when the key collaborator is called a "dictionary" or an "editor". I plan to rename the types: PdfDocumentParser, SaveContext, IIndirectObject, StreamFilters, PageGeometry and PdfCosRawString. On the TIFF side, XmlFileDesigner becomes EndianBinaryReader and ConfigProvider becomes TiffTagNumber.

I am keeping this pass to type names only. Member names such as FreeXmlFile, SelectConfig, RegisterXmlFile, ReplaceOptions, InsertActivity, HideActivity, ChangeDatabase and ToggleDrive are just as unclear. Renaming them too would touch far more call sites, though, and would mix two kinds of change in one step. A type rename is easy to review because every occurrence is a direct substitution and the compiler flags any I miss. Members can follow in a separate pass. I am also not restructuring anything. WriteObjects, the incremental writer and CreateObjectStreams keep their current logic, including the split of PdfCosStream objects out of the object-stream list.

The parser now lives in the Mivoza.Pdf.Pcl namespace, while this file is in Mivoza.Pdf.Core. I still need to check that the using directives resolve it, and any other types that sit in a different namespace from their callers. Every other file that mentions the old names has to change at the same time, or the build breaks. That covers implementers of the indirect-object interface, the security handlers that receive the writer context, and the TIFF frame and its tag enum. Reflection or string-based lookups of type names would not be caught by the compiler, so I should search for the old names as plain text as well.

I see few edge cases, because the rename changes no behaviour. One detail is the fileId formatting in WriteTrailer, which still assumes at least 16 bytes and writes the same hex string into both ID entries. That stays as it is. The rotate normalization into 0..359 ahead of SplitPage is also untouched, and so is the NullSecurityHandler fallback when no handler is given.

For testing, the most useful check is that saved output is unchanged in every mode. That covers full save with and without object streams, incremental save over both table and stream cross-references, and save with encryption. Comparing the output of these paths before and after the rename would pin that down; the random ID bytes need a fixed seed or masking to make the comparison work. Loading encrypted and unencrypted files and cropping rotated pages should also give the same results. Beyond that, a clean compile of the whole solution is the main guard.